The asset loader in TetoRailgunner carries small bits of misleading or redundant code. In ReadBindposes, the constant used to split the flat 16-float stream into matrix rows is named as if it were the byte size of a float. It happens to equal the row length, but it reads wrong. The mesh and material builders each create an object and then alias it under a second local for no reason. The comment in Open also makes a claim about the manifest name's namespace prefix that is better left out. Clean these up with no change in behavior.

ReadBindposes reads 16 floats per bone and places each one with m[v / FLOAT_SIZE, v % FLOAT_SIZE]. FLOAT_SIZE is 4, and its own comment says "row length of the matrix". The value is correct because a 4x4 matrix row has four entries, and that coincides with the four bytes of a float. The name invites someone to "fix" it to sizeof(float) or to reuse it for byte math. I want to rename it to ROW_LENGTH with a comment saying it counts the floats in a row. The value stays 4, so v = 6 still lands at row 1, column 2, as the existing comment states. Deriving it from MATRIX_SIZE with a square root would be overkill.

The mesh builder does `var mesh = new Mesh {...}` followed by `Mesh m = mesh;`. The material builder does the same with mat and m. Everything after that line uses m. So I construct straight into m and drop the extra local. Before doing that I should check that nothing later in either method still refers to mesh or mat. The object initializers keep setting name from Path.GetFileNameWithoutExtension(name) and from name, so the results are identical.

In Open I'll trim the comment so it only says that a null stream means no resource matched and gets turned into an exception carrying the name. The claim about the default namespace prefix is dropped.

None of this changes output. A regression test would load a known bindpose resource and check that one specific element, index 6, reads back at [1,2]. It would also confirm that the mesh and material names are still set as before.